In the settings panel's tab-building code, the local variables that hold the "Controls" and "Text & Sound" tabs have names that don't match the tabs. The Controls tab is stored in a variable named like an effects tab, and the Text & Sound tab in one named like a HUD tab. Anyone adding a setting has to work out which variable belongs to which tab, and it is easy to put a control in the wrong one. The variable names should match the tab titles they hold. What players see and how every setting behaves must stay exactly as it is.

The panel builds its tabs one after another. Each call to Tab(tabs, "...") returns a container, and a run of Slider, Check and AddChild calls fills it. The "Controls" tab's container is stored in a local called fx. That tab holds field of view, mouse and stick sensitivity, invert-Y, aim assist and the wrapped keys text. The "Text & Sound" tab's container is stored in hud, and that tab holds text size, subtitles, damage numbers and the volume sliders. Neither name describes its tab. These names probably date from when the tabs had different contents or titles, and the titles changed without the locals following. That is a guess; the mismatch itself is what matters.

The risk is practical. Say someone wants to add a new sound slider. They scan for the block with the volume sliders, see hud, and may reasonably think a HUD tab is a different place. Or they search for a controls tab variable and find nothing. Other blocks already follow a naming pattern: the colours section uses colours, and the Assists tab uses comfort. comfort is not a perfect match for "Assists" either, but it is close in meaning and is not part of this complaint.

My plan is a pure rename. fx becomes controls and hud becomes textAndSound, applied to every use inside each block. I considered renaming the tab titles to match the variables instead, but that would change text players see and would make the titles less accurate. The titles are right; the locals are wrong. I also considered pulling each tab into its own helper method, such as BuildControlsTab. That would fix the naming by structure, but it moves much more code than the problem needs. I'll leave it for a separate change if the file grows. Renaming comfort to assists would be consistent, but I'm keeping this change to the two misleading names.

Edge cases are few, because this is a local rename in one method. I need to catch every use of fx and hud within their blocks. That includes the controls AddChild call that adds the Kit.Wrapped keys text, which is easy to miss because it is a method call on the variable rather than an argument to Slider or Check. I also need to make sure the new names do not clash with existing identifiers in scope. controls and textAndSound are unlikely to shadow a field, but I should check the class for members with those names, since the compiler would silently prefer the local. The lambdas capture S and v, not the tab variables, so closures are unaffected. The slider mappings also stay exactly as they are: 70f + v * 50f for FOV, Mathf.Max(0.05f, v * 3f) for the sensitivities, and 0.8f + v * 0.8f for text scale.

No other files should need to change. The variables are method-local, so nothing outside this method can refer to them. A quick search of the project for fx and hud used as settings-tab names in docs or comments would still be worth doing, in case anything mentions them.

There is no behaviour to test beyond what existing coverage gives. If any UI test walks the settings panel, it should still find "Field of view", "Invert look up/down", "Subtitles", "Vintage crackle" and the rest under the same tab titles, in the same order. Building the project is the main check that no reference was left behind.